On the audit settings screen, the auditor shown for a row can end up on the wrong row. If I click into a row's auditor cell in one customs category and then switch to another category in the tree, the text from that cell goes into whichever row the new category puts in that position. The saved auditor then no longer matches the auditor ID. Separately, when the screen opens, the list is not reliably filtered to the category that appears selected. Each row should keep its own auditor, and the opening list should match the selected category.

When the screen loads, it sets the table's RowFilter to "Billtype like '1_'" and then selects the first child category node. Filtering by category happens in the tree's AfterSelect path, which builds "Billtype like '<node name>'" and applies it to Mytable.DefaultView.RowFilter. AfterSelect does not fire if that node is already selected. In that case the grid keeps the broad '1_' filter while the tree shows a single category. I plan to call Filter(this.Billtype) directly after setting the selection so that the first view always matches the tree. Running the filter twice when the event does fire is harmless.

The auditor problem comes from the grid's current cell. When RowFilter changes under an active cell, the DataGridView still holds that cell's edit. The pending value is then committed to the row that appears at the same position under the new filter. The fix is to call MainList.EndEdit() before assigning the new RowFilter, so the edit is committed to the row it was made in. I would rather fix this in the filter routine than in the tree event handler, because every path that changes the filter needs the same protection. That includes the load path I am adding.

One edge case needs a look. If EndEdit fails validation, the edit may stay open, and I should check what the grid does then. The comment saying node names act as LIKE patterns is unrelated to this bug, and I am leaving that alone.

For tests, the existing list-and-search test should place the first audit row in 安化海关. It should check that this row is visible before any node is clicked. Then it should select 常德海关 and check that the second row appears. After searching, it should read the single visible grid row rather than Mytable's rows, because the grid is what the user sees. A new test should seed two users, each used as the auditor of one row and the creator of the other, in the two categories. It should put the current cell on Auditer in 常德海关, switch to 安化海关 and back, and then check that every row's Auditer equals the name that uportal_userinfo gives for its AuditID.